The library's public surface exposes more than it needs to. Several enum members in the TNEF definitions are never used by the reader, including unused MAPI types, unused TNEF types, and the subject and date-sent attributes. Some properties on the MIME classes have public setters, and a data-loading method is public. I want these trimmed so consumers can't depend on or misuse internals. The test suite has to keep building and passing without referencing anything that goes away.

The test file builds TNEF streams with TnefBuilder and passes attribute IDs by casting TnefAttribute.attSubject and TnefAttribute.attDateSent to uint. One assertion also compares a parsed part's Attribute against TnefAttribute.attSubject. Once those two enum members leave the public enum, the tests stop compiling. The IDs themselves, 0x00018004 and 0x00038005, are still what the reader has to parse, so the tests still need them. I'm moving them into the test helper as constants, AttSubject and AttDateSent, next to the existing Message and Attachment constants. Keeping them in the public enum just for the tests would undo the trimming.

The assertion changes shape. The expected value is now a uint, so I cast subject.Attribute to uint and compare numbers. An unnamed value in the enum still round-trips through that cast, so the test keeps checking that the parser read the raw ID correctly. The other uses, in the builder calls for the basic message and the embedded-message test, just swap the cast enum for the constant. Assertions on subject.Type still use TnefType.atpString, which stays in the enum. The test should keep checking that the subject part carries the right ID, that its type is string with value "Hello", and that its checksum matches the expected one.